When "Save as" writes a data set onto a file that already exists, the user is asked whether to overwrite or append. That question is currently identified by a bare magic number, separate from the hint-text id for the same question. It should use that hint id, so the request and the displayed question stay in step.

RQID_DATASETDIALOG_SAVE is hard-coded as 3801. It sits in a small run of request ids with RQID_SELECTCURVEDIALOG_OUTER at 3802 and RQID_STOPRECORDING at 3803, and it has no comment. The question it stands for, whether saving onto an existing file overwrites or appends, already has an entry in InputDialogHintTextId: OnEnvelopeCurveOverwriteAppendFile. With two separate numbers for one question, the constant can drift from the hint text the dialog actually shows. So I define the constant as that enum member cast to int, and I add a summary in the same style as the RQID_DATASETDIALOG_CLOSE comment.

The numeric value probably changes from 3801, and that is the edge case to check. Any code that compares against the literal 3801, or persists it, needs a look. So does any code that assumes 3801–3803 form a contiguous block. The new value must also not collide with the other RQID constants. A test should pin that RQID_DATASETDIALOG_SAVE equals the hint id, and that the "Save as" overwrite/append request round-trips through the dialog under that id.